The dungeon course-select step no longer builds against the shared network error codes, whose members now follow the server's lowercase names. The stamina check and its failure test must compare against the new names, and the select-to-search transition must match the current zoom coroutine signatures. Course selection should still behave as it does now: the same failure path, stamina window and transition order.

In DungeonLoopCourse the course request callback leaves a flag b2 and an _error_code. Failure is taken only when b2 is false and _error_code is not NetErrorCode.ErrorCode.SUCCESS. Inside it, ERR_OVER_STAMINA opens m_main.StaminaWindow when it exists. Those members no longer exist. The enum now carries the server's names, and the other callers already use them: NetTask treats is_ok as "no error code", MenuPurpose compares resp.error_code against is_ok, and the stamina test action reports fairy_coin_shortage. So SUCCESS becomes is_ok and ERR_OVER_STAMINA becomes stamina_shortage. I rename rather than adding aliases to the enum, because aliasing would keep two names for one code alive across the project. The rule stays exact: a false flag with is_ok still enters the transition, as the comment says.

The transition coroutine also calls m_main.ZoomSelectScreenIn() and ZoomSelectScreenOut() with no arguments, which probably no longer match the current signatures. I pass true to the zoom-in and false to the zoom-out. Before settling on that, I still need to check what the bool means in both methods, so the step order and look stay as they are. A test should pin that a stamina_shortage reply takes the failure path and shows the stamina window, and that an is_ok code never does, even with the flag false.